Two problems show up in service startup. If the telemetry value saved from the last sync cannot be read or parsed, telemetry-config.json is ignored and telemetry stays at its off-by-default setting, even when that file is valid. Also, when Start runs a second time after a Stop, it builds a new NIC watcher and IP protection while the earlier ones were only stopped and still hold their resources. The watcher permits only one live instance, so a restart can fail. Both a valid telemetry file and a clean restart need to work.

Today the startup code first sets modernTelemetryConfig to new TelemetryConfig(false, false). It then reads the synced value and calls TelemetryConfig.ReadTelemetryConfig on telemetry-config.json, and both reads sit in one try. An exception in the first read jumps straight to the catch, so the second file is never read, and the comment there says so. I want each source to fail on its own. I will close the first try with its own catch that keeps the default, then open a second try around the telemetry-config.json read. The existing rule stays: a non-null config from that file overrides the synced value. The comment about the default needs updating to say the second file is still read.

The restart problem is in Start. It assigns _nicWatcher = new NicWatcher(...) and later _ipProtection = IpProtection.Create(...) without touching what those fields already hold. Stop probably only stops those objects and does not release them. So on a second Start the old watcher is still alive, and NicWatcher seems to allow one instance. I will dispose each old object right before its replacement is made, when the field is not null. Doing this in Start, and not in Stop, keeps Stop's current behaviour unchanged. If IpProtection.Create returns null, the old instance has still been disposed, and the field ends up null, which the null check after Create already handles.

Tests should cover two cases. First, a corrupt or unreadable sync value together with a valid telemetry-config.json should give the file's setting. Second, Stop followed by Start should not throw. Other parts of restart, such as work-thread joining and timer disposal, are also being adjusted and deserve their own tests.